The GFBP_4583 expansion-board branch of ImpExpansionBoard, and the loop-unit import code next to it, use loop variables named item2 and item3. These names say nothing about what they hold, so the import logic is hard to read and review. Give them descriptive names, with no change in behaviour.

In the GFBP_4583 branch, the loop over pBoard.GetInputs() names its variable item2 and wraps each one in ImpInput. The loop over pBoard.GetOutputs() names its variable item3 and builds an ImpRelayOutput when the output's Id is 2, and an ImpVoltageOutput otherwise. Someone checking the relay rule has to look back at the foreach type to learn what item3 is. I rename item2 to input and item3 to output, which matches the types Input and Output. ImpLoopUnit has the same pattern, where item2 is an Output and item3 an AlarmPoint, so I rename those to output and alarmPoint.

This is purely a rename. The missing null check on GetOutputs(), the Id 2 relay test, the break at Id 1 for the 3361 fan-control unit, and adding alarm points directly to the list all stay as they are. I need to confirm that input and output clash with no field or local in scope. Behaviour is unchanged, so the existing import tests should still pass. The child types created per Id are the thing to check.